The main window's code is spread across several partial-class files, and those files have drifted apart. Some members are defined in more than one place, so the partial class cannot compile cleanly. Others are stale copies built on older helpers, such as a ZUS assistant set up through `Pomocnicze` and `RozbijKody` instead of `Comms` and `Start`. I want every member of the window to exist exactly once, in the file that owns it. The surviving version should be the current one. Nothing the window does at runtime should change. This matters because nobody can safely edit the window while two copies compete.

In this file, `GetZusAssistant` builds a `ZUSAssistant` through an object initializer. It sets `connection` to `Baza` and fills `kodyZUS` from `Pomocnicze.WczytajKodyZUS(Baza)`, then calls `RozbijKody`. Another partial file defines a method with the same name that loads `kodyzBD` through `Comms.WczytajKodyZUS(Baza)` and calls `Start`. Two bodies for one parameterless private method in the same partial class do not compile. The `Comms` version matches the helper the rest of the window now uses, so I keep that one and drop this copy. `GetData` has the reverse problem. This file keeps its version, and the other file's copy goes, so each file ends up with one owner per method.

The same approach covers `OnPracownicySelected`, `hdrGlowneSelected` and `KodyPocztowe` here. It also covers `GetPodatki`, `btnBack_Click`, `OnWorkerModify`, `OnWorkerDelete`, `OnPracownicyMiesiecznaKartaPracy` and four fields elsewhere. I am not going to merge the copies line by line. Picking one owner per member is what ends the conflicts. It also avoids mixing two generations of logic, for example `SelectedIndex` falling back to 0 in the workers tab, or `lblPlaca` showing "--" when its text contains "liczb".

The risky part is removing members that still have callers. The other file's `GetData`, which is being dropped, called `KodyPocztowe()`. I need to check whether this file's `GetData` calls it too, and whether a `KodyPocztowe` definition survives in some other partial file. If no definition survives, the first-start import of postal codes through `KodyPocztoweZPliku` and `KodyPocztoweDoBazy` would be lost. Event handlers such as `OnPracownicySelected`, `hdrGlowneSelected`, `btnBack_Click` and the worker commands may be wired in XAML or command bindings. Each one needs a surviving definition or an updated binding. The fields `listaUrzedowSkarbowych`, `ci`, `wskaznik` and `totalKierowcy` are still used, for example `listaUrzedowSkarbowych` in `PrzeslijUS`. So I have to confirm they are declared exactly once somewhere else.

The first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should show that `zusAssistant` ends up with codes loaded from `Baza`, and that an empty postal-code table still gets filled from the file and written to `Dane`. It should also check that opening the workers tab still selects the active driver, or the first one when none is active.